The scene builders do not compile. The button helper takes its click handler as a plain .NET delegate, but Unity's button click event won't accept that type. Every scene built with these helpers is blocked until buttons can be given their handlers again.

Right now `Build.Btn` declares `onClick` as `System.Action` and hands it straight to `button.onClick.AddListener`. That method wants a `UnityAction`, and C# has no implicit conversion between two different delegate types, even when their signatures match. So the call fails to compile. I could keep `Action` and wrap it inside `Btn`, either with a lambda that calls `onClick` or by building a `UnityAction` from it. That adds an extra hop on every button, though, and hides the mismatch instead of fixing it. Changing the parameter to `UnityAction` matches what Unity expects. Lambdas passed directly at call sites will still convert to it without any edits.

The catch is callers that store handlers in typed variables before passing them. `MenuScene` builds an `Action[]` of settings handlers, so that array has to become `UnityAction[]`. Its `using System` gives way to `UnityEngine.Events`, as it does here. Other builders probably need the same check. A test should confirm that the builders compile and that clicking a built button runs its handler exactly once.